The level-flow tests skip the way players actually play. They swap items by calling the level directly instead of using touch input, so drag handling is never tested. Several rules have no coverage at all: striped boosters, the destroy animation, the pause clock and the pause menu buttons, when the idle hint appears and the hints setting, blocks-target levels, and whether each shipped level can be won. I want tests that play through input and pin these behaviours, so that regressions in real play, or an unwinnable level, make the suite fail.

Today the Swap helper and the first flow test move pieces with level.SwitchItems. That goes around the item's own touch handling, so nothing checks that a drag onto a far item swaps nothing, or that a drag really starts from a press and ends on release. The pause test only checks that MenuPause becomes active. The hint test reads TutorialManager.GetItemsPositions and switches the HandTutorial object on by hand, so the idle timer that should show the hand is never run.

I want the tests to drive play the way the engine does. A small Drag helper can call OnMouseDown on the source item, OnMouseEnter on the target and OnMouseUp on the source, using TestScene.Call because those handlers are private. I could add a public test hook to the game code, but only this file changes, so reflection keeps production code as it is. Swap then becomes a drag of (2,1) onto (3,1), and the first test also drags (2,1) onto (3,3) to check that a non-adjacent drag does nothing: the colours stay put and the move limit stays at 20.

For the booster I put Stripes on the item at (0,1) before the run. The run should then clear the whole row, so the item at (6,1) is replaced as well. The score should be at least 70, the popup should read "70", and StripesEffect should play its blue state. The matched item should sit in the Destroying state until its ItemAnimEvents clip event fires. After one more step the object should be gone, which I check with the Unity null comparison.

Pause uses level 2, which appears to be timed because the limit reads 89 after a second. The limit must stay at 89 through ten paused seconds, then drop to 88 once CloseMenu resumes play. Leave should close the menu, return the game to CreateMap, hide the field, take no extra life beyond the one spent to start, and bring Time.deltaTime back to one step of 1/30.

The hint test should show no hand at 4.5 seconds and a hand within the next 30 frames. The hand should sit at the tip item's position plus (0.5, -1, 0), and a move should hide it. After ToggleHints in Settings, ten idle seconds must not show it again. Before the field animation ends I call Pattern, because a board with no move is refilled. The test then asserts that AI.Instance.FindTip succeeds and that the board has no matches. On level 5 the target is BLOCKS with 16 shown. A row-1 run with the score at star3 and one move left must go to PreFailed with "Clear all blocks", because score alone must not win a blocks level.

The last test plays every level up to SceneBuilder.LevelCount with a greedy bot. For each adjacent pair it swaps the colours, reads GetMatches and swaps back, and keeps only pairs where a swapped item is part of a run. It scores a run by its size, adds ten for each matched item on a block, and subtracts the distance to the nearest block. When no blocks remain the distance stays at 99, and taking it modulo 99 turns the penalty into zero. Before each level it sets lives to 5 and marks the intro dialog as read. Timed levels wait 2 seconds between moves, and other levels 0.1. Each level must end in Win with MenuComplete shown and the target text at "0" for blocks, or at star1 otherwise. If the bot ever finds no swap, best stays null, so that case still needs a look.